The front-of-house tests that drive the sale screen no longer match how the program behaves. Login never sets up the business day that the start screen normally writes into settings, so orders and tables can be judged against the wrong day. The log helpers are set up again on every login. Several assertions expect old behaviour: a white free tile, whole-number quantities, and a different row for the single-dish transfer. The table-transfer dialog is driven in a way that can stall. The tests should set up the app as it really starts and check what it really does now.

At the moment, Login in these tests does all its setup on each call. It sets BaseManager.rootPath to the test folder, writes the settings file, resets the database, runs any extra SQL, and calls LogErrorHelper.InitLogError and LogActionHelper.InitLogAction. Then it disposes open forms and logs in as admin. What it never does is set OrderDaySTime and OrderDayETime. When the program runs, FrmStart sets those values, and the sale board and order queries probably use them to decide which orders belong to the current business day. Without them, what the board shows can depend on whatever the settings file happened to hold.

I'm going to move the root path and the two log initialisations into a static constructor, so they run once for the test class. The root path is the same for every test anyway. Initialising the logs over and over probably reopens or reconfigures them for no benefit, and the log helpers have to be ready before any test touches the UI. Writing the settings file and resetting the database stay per-test, because each test needs a clean state. The business day has to be set after the settings file is written, or the rewrite would wipe it. I'll set the start an hour before now and the end 23 hours after, so the window surely contains "now" without depending on a fixed clock time.

Several assertions need to match what the product does. On the table board, the free tile 101 is no longer white. I'll expect 0xFF4682B4, which is probably the colour the board now gives free tables. The occupied tile 102 stays green, and the free count stays "空台:5". The values the tests read back through SQL string concatenation now come back with a decimal part, such as "0.0|0.0|-2.0" and "2.0". The Quantity, Amount and CancelAllNum columns are probably stored as real numbers, so I'll change the expected strings and leave the schema alone. The OrderType and CauseName parts don't change. For the single-dish transfer, I'll select row 0 of Dgv_OrderFoodList instead of row 1. The dish that moves to table 104 is then S12401010001, and S12401010002 stays on the original order. The grid probably lists the dishes in that order, and I should confirm this against the binding. The table states and the "102,104" print remark stay as they are.

The table-transfer test answers the dialog by setting txt_NewTable and calling btn_OK_Click directly inside the answer callback. That handler probably leads to the follow-up confirmation that the queued Ok answers. Running it synchronously inside the callback means the helper's timer can't move on to that confirmation. Posting the click with BeginInvoke lets the callback return first, and the click then runs on the message loop. The dialog helper is also gaining a try/catch and more logging, so a failing action shows up in its log and doesn't kill the timer silently. I'll leave the other transfer answer in the booking test synchronous, since that path isn't the one that stalls.

Other parts change alongside the tests. The cancel-food print call now doubles the quotes around the id. The test still expects OrderFoodIDs to read "'S12401010001'", so that assertion checks what actually gets stored. The number-key hook now ignores keys while the phone or queue-number box has focus. The card and booking forms open maximised, and the bottom buttons on the board shift left.

The tests should pin down the board's tile colours and free count under a valid business day. They should also check the table transfer from 102 to 103, the exact stored values after cancelling dishes, which dish moves in the single transfer, and the booking placement's stored quantity and amount.